The table row parsers split each data row on a tab written as a literal, invisible tab character in the source. Editors, formatters or whitespace normalization can silently turn that character into spaces, which breaks parsing. The separator should be unmistakable and stable across every generated table class.

Right now the constructor and Init() use an invisible character literal as the field separator. In the delay-load path it is the IndexOf argument used to pull the ID out of dataRow, and otherwise it is the Split argument. Visually these read as a space or as nothing at all. If any tool expands tabs, the parser would split on a space instead, and Name or the title columns would break apart. Swapping in the '\t' escape keeps the exact same character, so runtime behaviour is unchanged. What changes is that the intent is visible and survives reformatting.

This is not local to one class. The same pattern exists in the sibling row classes, which use both ID and Id and both int.Parse and Int32.Parse. They all need the same edit, and the generator template that emits them probably needs a look too. Otherwise the next regeneration brings the invisible tabs back. A small test should parse a known tab-separated row in both delay-load and eager modes. It should check that ID, Name and TitleList come out the same as before.